Several view models refer to shared data-service types by a partial `DataServices.Shared...` name. That name is fragile: it breaks, or binds to the wrong namespace, as soon as a nearer namespace called `DataServices` exists. These references should always resolve to the intended types, with no change in behaviour.

In this port view model, the `_posponeModule` field and the `response` local in `SaveAsync` use names that start with `DataServices.Shared`. The compiler resolves that first segment by walking outward from `EvraTo.Framework.Common.Module.ViewModel.Port`. It reaches `EvraTo.DataServices` only because no closer namespace is named `DataServices`. If one is introduced anywhere along that chain, lookup stops there and the types go missing or become ambiguous. Sibling view models and view-model bases use the same pattern for `UpdateResponse`, `UserMenuItem`, `UserMenuItemType`, `SubModule`, `EnumsHelper` and `PortPlanningPosponeModules`.

I'm anchoring each reference at `EvraTo.DataServices`, which states the intent directly and stays readable. A `global::` prefix or a using alias per file would also work, but the outer `EvraTo` segment is enough unless someone nests a namespace named `EvraTo`. The types are identical, so behaviour is unchanged. The check is that the solution builds and that the save and enum comparisons still behave as before. Other projects probably still need a search for leftover partial `DataServices.` references.